The checklist save page no longer builds: the Core and Domain libraries it calls (DynBLL, SettingsBLL, MandatoryPageParameterSettingBLL, DynDto) now live under the Cylaza.Sysatro.CAS namespaces, while the page still refers to Cylaza.Mediware.CAS. Separately, when a user changes the free-text "other" answer on a question and saves again, the change is lost and the previously stored text comes back. The page should compile against the current libraries, and every save should store the "other" text the user actually entered, so save points and reloads show the latest answer.

The page code-behind imports Cylaza.Mediware.CAS.Core and Cylaza.Mediware.CAS.Domain, and it also spells out the full names in several places. Page_Load and btnSave_Click create Cylaza.Mediware.CAS.Domain.DynBLL. ValidateMandatoryPages creates MandatoryPageParameterSettingBLL. The detail list and each detail row are declared as Cylaza.Mediware.CAS.Core.DynDto, and the settings block creates SettingsBLL. The new Domain classes are declared inside Namespace Cylaza.Sysatro.CAS.Domain and import Cylaza.Sysatro.CAS.Core, so none of these references resolve any more.

Changing the two Imports lines alone is not enough, because the fully qualified names would still point at the old root. I will rename every occurrence to Cylaza.Sysatro.CAS. I could shorten the qualified names to DynBLL and DynDto, since the Imports would cover them. A straight rename is the smaller edit and keeps the code-behind consistent with how it reads today, so I am keeping the full names and not tidying them.

The second issue is in the save loop of btnSave_Click. For each repeater row with a CD_CODE, it builds a detail DynDto and sets IccValue from the hidden inputs. When CKD_OTHER is "Y", it handles the "other" text. It also copies FormDetValues, FormDetOther and FormDetOtherCaption from the dsSaveValues row. After all that, the last thing it does before adding the row is assign FormDetOtherValues from dsSaveValues' CKD_OTHERVALUE column.

That column probably comes from the loaded form data. In DynBLL's form query, ckd_othervalue is the stored answer joined from the entry's values, so it holds what was saved last time, not what the user just typed. Because that assignment runs last, it most likely overwrites whatever the CKD_OTHER = "Y" branch set from the hdnOther input. I still need to confirm that the branch really assigns FormDetOtherValues from strOther. If it does, dropping the trailing assignment is the whole fix. If it does not, the branch must set it, or the "other" text would never be saved at all.

There are two edge cases. On a brand-new entry, the stored value is Null, so today the result is an empty string anyway; removing the assignment leaves FormDetOtherValues at whatever the branch sets, or unset. That needs to save cleanly, which I should check in SaveDynamicForm1. For questions whose CKD_OTHER is not "Y", the old code still copied a stale stored value. After the fix those rows carry no "other" text. That seems right, since such questions have no other field.

Other files also refer to the old namespace, probably including the Web.config, the markup Inherits lines and other pages, and they need the same rename; I will search the project for "Mediware". The entry tests already express the behaviour I want. The first save with answer "first" stores "first other" on IA03. A second save on the same serial with "second" must read back "second other" from LoadForm. The earlier save point, read through LoadFormFromIpCheckListLog, must still show "first other". A page-level check worth adding would post a changed hdnOther value on an existing entry and confirm the new text is stored, not the reloaded one.